The contact name, phone and email text boxes in the BD header are exposed only as plain UI controls. Code that needs to bind them to data or read and set their values has to cast them. They should be exposed with their bindable type so callers can use binding directly.

Each of the three contact boxes is created lazily through controller.GetDocumentTextBox on the data source's fields. At least the email box's Lazy is typed as IUiBindableControl, but the public properties ContactNameTextBox, ContactPhoneTextBox and ContactEmailAddressTextBox narrow the type to IUiControl. Callers therefore lose the binding and value members the object actually has, and anyone wanting them must cast. The fix is to declare the three properties as IUiBindableControl. Since IUiBindableControl is returned where IUiControl was, this only widens what callers can do.

I still need to check that the name and phone Lazy fields are also typed as IUiBindableControl, or the getters won't compile. I also need to look at implementers or interfaces declaring these properties with the old type, and at any callers that were casting. A test should confirm that each property returns the bindable control created for its field, typed as bindable without a cast.